The BPEL module no longer builds against the current PAT common library and the restructured BPEL types. Several things have changed: Simulator and DataStore are now classes rather than namespaces, timer operation names have changed, and configurations' MakeOneMove now returns a sequence instead of an array. Because of this, the utility code that applies runtime-value constraints, calls Z3 satisfiability checks, and walks configuration graphs fails to compile. These call sites need to be brought in line with the current APIs, without any change in behaviour, so that the project compiles again and verification and synthesis keep working.

Right now this utility file imports PAT.BPEL.ServiceSimulation.Simulator and PAT.BPEL.Assertions.DataStore as if they were namespaces. Both are now types with static members, so those imports no longer resolve. The same file also builds the "r = runtimeValue" constraint with TimerOperationType.EQ. It stores the result of popedSC.MakeOneMove() in a ConfigurationBase[], and the overrides in the related configuration classes now return IEnumerable<ConfigurationBase>. PAT.BPEL.IO and PAT.Common.Classes.CommonData look unused here, so I'll probably drop them along with the other stale imports, the same way the sibling files do.

The smallest fix is to switch those two imports to "using static". At the Z3 call I'll write the PartnerServiceToStipulatedRTSpec access as PAT.BPEL.ServiceSimulation.Simulator.PartnerServiceToStipulatedRTSpec. Spelling it out avoids depending on the ServiceSimulator name and any ambiguity that could come with it. The enum member becomes TimerOperationType.Equals, matching the rename elsewhere (GreaterThanOrEq → GreaterThanOrEqualTo). The local variable in the traversal loop becomes IEnumerable<ConfigurationBase>. I'm choosing not to call ToArray() at the call site, because the loop only runs a foreach and never indexes or takes a length. Keeping the lazy sequence therefore changes nothing. The one caveat is that a lazily yielding implementation would now run during iteration instead of up front, so I need to check whether any MakeOneMove override touches shared state such as ConfigInfo while the sequence is being enumerated.

One edge case needs care. "Equals" as an enum member sits next to object.Equals, so I should confirm it binds to the enum value and not to a method group. Tests should check three things. The processed RLTC expression still constrains r to equal the runtime value. The Z3 satisfiability results are unchanged for the same stipulated specs. The stack-based exploration still visits the same set of configuration IDs as it did with arrays.